The MainWindow code-behind is hard to read because nearly every brush and color is spelled out with its full namespace, such as System.Windows.Media.SolidColorBrush and System.Windows.Media.Color. It also uses System.IO.Path in one place, while File is already used unqualified nearby. A local in the field-list refresh has a cryptic name, and a few helpers qualify nested types as MainWindow.X from inside MainWindow itself. I want this cleaned up so the display-refresh code is shorter and easier to scan. Nothing the user sees should change: the same colors, text, log saving and list behavior.

The live-state refresh code sets foregrounds, backgrounds and borders for the clock and shot-clock run badges, the home and away bonus badges and the vMix telemetry label, and a separate method sets the top learning toggle. Every one of these builds a brush with the full System.Windows.Media.SolidColorBrush around System.Windows.Media.Color.FromRgb(...). The bonus labels also use System.Windows.Media.Brushes.White. The log-save handler writes with File.WriteAllText but then calls System.IO.Path.GetFileName for the status message. The long prefixes make each ternary run to twice the width it needs, and the RGB values that matter are hard to pick out.

The fix is to use the short type names everywhere: SolidColorBrush, Color, Brushes and Path. File is already used unqualified in the same method, so System.IO is probably imported already. I still need to confirm that System.Windows.Media is imported in this file, and add the using directive if it is not. The bigger risk is ambiguity. If System.Drawing is imported, Color and Brushes would clash. If System.Windows.Shapes is imported, Path would clash with the WPF shape type. I need to check the file's usings before shortening these names. If a clash exists, I can add a using alias rather than going back to full qualification.

An alternative the code suggests is to pull the repeated colors into shared static brushes. The same RGB triples come up again and again: 63,185,80 for running or connected, 255,184,0 for occluded or searching, and 139,148,158 for stopped or off. The bonus badges even carry a comment noting that new brushes are created on every frame. That would change behavior, though: brush identity, and whether the brushes are frozen, could matter to anything that compares or animates them. It would also turn a readability pass into a refactor. I keep this strictly to names, so every call still creates the same kind of brush with the same RGB values as before.

In the field-list refresh, the formatted row string is called liStr. The name tells nothing, and I rename it to rowText. The format, with the name left-aligned in 18 characters and the value right-aligned in 6, stays as it is. So does the Equals check that assigns LstFields.Items[i] only when the text changed. The selection-restore logic that follows is untouched.

The same cleanup applies to the partial class in the other file. The static helpers ResolveVmixTitleField, ResolveOutputKey and ResolveAutoValue take their scope parameters as ref MainWindow.ProfileScope and ref MainWindow.AutoValueScope. Inside MainWindow the outer qualifier is redundant, so the parameter types become ProfileScope and AutoValueScope. The ref passing and the lookup logic stay the same.

There is no behavior to test beyond the build itself. The main check is that everything compiles with no ambiguous-reference errors for Color, Brushes or Path. A quick manual run should then confirm that the badges still switch colors: running against stopped, occluded, bonus on and off, vMix connected, searching and OFF, and the learning toggle. Saving the clock log should still report "Log guardado en" followed by the file name. The field list should still update in place without losing the selection.